Reading a currency instance by its index, or by its currency ID, can return the wrong record. Whenever a currency instance has already been cached by its own CurrInstID, and that ID happens to equal the index or currency ID being asked for, the cached record comes back even though its index or currency is different. Both lookups should always return the record whose index or currency ID matches the request, whatever the cache already holds from other reads. Currency instances are central to tender handling, so a mismatched one gives silently wrong results.

Right now `ReadCurrencyInstanceByIndex` checks the cache with `FindCachedObjectById`, passing `currInstIndex` as if it were an id. On a miss it reads row 0 of the result and stores the new `DbCurrencyInstance` with `AddCachedObjectById` under `rawRecCurrencyInstance.CurrInstID`. `ReadCurrencyInstanceByCurrencyID` does the same thing with `(int)currid`. All three reads (by id, by index, by currency ID) use the same cache type and `cacheIndex0 = 0`, so they share one id space. The cache cannot tell "CurrInstID 1" apart from "index 1" or "currency 1".

That causes two bugs. First, if `ReadCurrencyInstanceByID(1)` has already run, `ReadCurrencyInstanceByIndex(1)` hits that entry and returns whatever record has CurrInstID 1, even if its CurrInstIndex is 2. Second, the by-index read finds its own earlier result only when the index equals the CurrInstID, because it looks up by index but stores by CurrInstID. It only gets a hit when the two numbers happen to match, and that hit is the wrong kind of match.

One option is to keep the id-based lookup and check the returned record's `CurrInstIndex` or `CurrencyID` against the request before trusting it. But that still stores under the wrong key, so the lookup would keep missing. I would rather give each secondary lookup its own key space. I'll build a string key with a prefix for the lookup kind, "CurrInstIndex_" plus the index and "CurrencyID_" plus the currency ID, and use it for both the find and the add through the `FindCachedObjectByKey` / `AddCachedObjectByKey` pair. Because the prefixes differ, index 1 and currency 1 cannot collide with each other, and neither can collide with the numeric id entries that the by-id read still uses. `DbCurrencyInstance.Create` keeps receiving `CurrInstID`, so the object's identity is unchanged. The interceptor short-circuit stays in front of all of this. The doc comments need updating to describe the new keys.

One consequence is that the same row can now be cached more than once: under its CurrInstID by the by-id read, and under a string key by each secondary read. These are separate objects. If anything invalidates or refreshes cached currency instances by id only, the keyed entries might go stale, so that invalidation path still needs a look. The not-found branch after the read is left as it is. Whether it caches anything under the old id scheme should probably be checked too.

The same collision exists in the group event sub-type read by `GroupEventTypeID`. That read caches under `GroupEventSubTypeID` after looking up by type id, and it gets the same fix with a "GroupEventTypeID_" key. I need to confirm that the keyed find/add helpers exist on the data store base and treat the key per type and cache index the same way the id variants do.

A test should set up tables where the secondary keys are deliberately crossed with the primary ids. For example, CurrInstID 1 has index 2 and currency 2, and CurrInstID 2 has index 1 and currency 1. Add a similar pair of group event sub-types. The test should warm the cache through the by-id reads first, then assert that the by-index, by-currency and by-type reads return the records whose own fields match the request. Without the fix, those reads would return the cached record with the same numeric id.